The test audio helper can generate speech and silence as raw 16 kHz 16-bit mono PCM, but it cannot write that audio to a WAV file. Recognition tests need a way to save clips as WAV so the audio can be replayed or fed to file-based inputs.

Today the test audio helper returns raw PCM byte arrays. Silence, for example, is a zeroed buffer sized seconds times 16000 samples times two bytes. Nothing writes a container around that data, so any test or person that needs a playable file is stuck with headerless bytes. I will add a static SaveWav(path, pcm) method that writes the standard 44-byte canonical RIFF/WAVE header and then the samples. The format values follow from what Silence already assumes: PCM format 1, one channel, a 16000 Hz sample rate, a byte rate of 32000, block align 2 and 16 bits per sample.

I will use a BinaryWriter because it writes little-endian integers, which WAV requires. The chunk tags go through ToCharArray, since writing a plain string would add a length prefix. The RIFF size field is 36 plus the data length, and the data chunk size is the PCM length. This method does not pad odd-length input. A useful test is to write a clip, read it back with the project's audio input, and check that the header and sample count round-trip.